The map-sheet number box on this form (the small centred text box inside "groupBox1" whose control Name is "txtToBanDo") is referenced in code by a long, meaningless hex-like identifier. Anyone reading the sheet/parcel range code, or the layout setup, cannot tell which field that identifier is. The control's code name should say what it holds, the map-sheet number, consistently everywhere the form refers to it. The form must look and behave exactly as it does now: same position, size, font, tab order, alignment and runtime Name.

Right now the form's setup creates the sheet-number TextBox into a property called cf28f71da7300a4ac9d1cf835f42eb436. It adds that field to groupBox1 next to the "from parcel" box c7df777321c0fb204483d1da311ed376d. It gives it Times New Roman 9.75, black text, location (92, 19), size (35, 22), TabIndex 535, centred alignment and the Name "txtToBanDo". Elsewhere in the class family the same identifier shows up as a wrapper property. One wrapper returns textBox1, another returns txtToBanDo, and the range check parses its Text with int.TryParse into mSoTo. Nothing in the identifier tells a reader that this is the sheet number.

I'm renaming the identifier to txtSoTo, which matches the existing strSoTo naming for the sheet in use. I'm deliberately leaving the Name string as "txtToBanDo". That string is a runtime value. It may be looked up by name, used for resources or matched in settings, so changing it could break things I can't rule out without a wider search. The code identifier is what hurts readability, and it is only a compile-time handle. I also won't reuse txtToBanDo itself as the identifier, because at least one partial already has a real member by that name and the wrapper forwards to it.

The rename has to land everywhere at once or the build breaks. In this setup code that means the construction, the Controls.Add on groupBox1 and the property assignments. In the wrapper files it means the property that returns textBox1 and the one that returns txtToBanDo. It also covers the TryParse call that reads the sheet number. I still need to check that no class involved already declares a member named txtSoTo. I also need to look for any other callers in files I haven't opened yet. One wrapper class now has both txtSoTo and textBox8 pointing at txtToBanDo. That duplication is harmless, though it's probably worth a later tidy-up.

Behaviour should not move at all. The validation comment still holds. When the text is blank or non-numeric, TryParse leaves mSoTo at 0, and the mSoTo == 0 check catches it. Only the name through which the text is read changes. The same goes for the neighbouring renames landing alongside this one, such as txtTimToBD and sDiaDanhHanhChinh. Each is a straight identifier swap with the same getter body.

To check it, the solution must compile cleanly, which proves every reference was updated. Opening the form should show the sheet box at the same place and size with the same tab order. A quick range run should confirm that a blank or non-numeric sheet number is still rejected and that a valid one is still parsed into mSoTo.